The skill power-up screen awards its two achievements, skill level max and card grade 6, using IDs from a generated achievements data map. Those IDs should come from the achievement ID set that the Google Play Games manager owns. That keeps achievement reporting consistent with the rest of the game.

Today SkillPowerUp calls GooglePlayGamesSetAchievement with 100.0f in two cases: when CheckLvMax(cardRecord) is true, and when card_grade equals 6. Both calls cast values from AchievementsDataFile.IdMap. Those are CHARACTERINFOSCENE_MAIN_SKILLLEVELMAX_ACHIEVEMENT and CHARACTERINFOSCENE_MAIN_SKILLLEVEL6_ACHIEVEMENT. I want them to use the manager's own enum, GooglePlayGameServiceManagerCommon.GOOGLE_ACHIEVEMENT_ID, with SKILL_LV_MAX and SKILL_GRADE_MAX. That way the caller and the manager agree on what the integer means. It fits the wider move toward shared type sources, such as the character scene switching to Game.Tile.Types for card attributes. I'm leaving the conditions, the 100 percent value and the int cast alone. Only the ID source changes.

I still need to check that the enum already declares these two members and that their integer values map to the right achievement in the manager. If they don't, the grade-6 award could fire the wrong achievement without any error. Other callers of AchievementsDataFile.IdMap may need the same treatment. A test should level a card to max and to grade 6 and assert that the matching achievement ID is reported.